The shipping-way lookup in the SystemBasic data interface opens its own SQL connection and runs a hand-written SELECT against va_Shop_ShippingWays on every call. The payment lookup beside it does the same. These small reference tables should be read the same way as other lookup data, with no per-call raw SQL. Behaviour must not change: when no row matches, the lookup still returns an empty entity whose Way_ID is 0.

Today ShippingWay keeps a SQL_GETENTITY constant and, for each call, runs SQLHelper.ExecuteReader with DBConfig.ConnectionString and a parameter built by MakeInParam on an int. If dr.Read() returns true, it copies Way_ID, Way_Name and Status into a ShippingWayInfo. Otherwise the entity stays empty. That makes a round trip to the database for a table that hardly ever changes. It also ties this class to SqlClient, PRINENOR.Utils and the config namespace. I plan to use DataList.GetRow, which takes a table name, a key column and a string value and probably returns a DataRow or null. I am not writing my own caching here, because DataList already appears to serve this kind of lookup. I still need to confirm how it loads and refreshes its data. Because GetRow takes a string, the int wayID has to be converted with ToString, so the key match depends on how DataList compares values. That needs checking.

The null check takes the place of dr.Read(). The field mapping does not change, and the surrounding try block stays as it is. The now-unused usings and the SQL constant can go. Payment needs the same change, using PayType_Code, which is already a string. A test should check two cases. An existing Way_ID should fill all three fields. An unknown ID should return an entity with Way_ID 0 and empty strings.